The store carousel's next and previous arrow buttons in the example scene do nothing when clicked, so players cannot page through the stores. The arrows should step the carousel forward and backward. This matters when there are more than three stores beside the sell store, which is when the arrows appear.

The scene setup code finds the StoresUI component, builds six slot transforms spaced 300 units apart, and assigns them to "slotPositions" through SceneWiring.Set. Nothing ever connects the "btnNext" and "btnPrevious" buttons to the component, so their onClick events have no listeners. The buttons probably show up when the store count calls for paging, but clicking them does nothing. The likely fix is to wire them in the same place the other fields are set, since the example scene is assembled in code rather than saved with serialized listeners.

I plan to add a small helper, next to the existing wiring helpers. It casts the component to Solbevio.UI.StoresUI, fetches each button with SceneWiring.Get, and adds Next and Previous as listeners. I call it only inside the block where the stores component was found, so a missing component is still skipped. I should confirm that Next and Previous are public parameterless methods and that both field names exist. A test should invoke each button's onClick and check that the carousel moves one step in the right direction.